The Performance report page and the Party Buying Pattern page each carry their own identical copy of the same page frame. That frame covers the six party filter lists (group, city, area, state, reference party, salesman) and the Show button. It also covers the filter-changed refresh, Clear filters, Excel export, and the first-load fill of filters and report. Any fix or tweak to this behaviour has to be made twice, and the two pages can drift apart. Both pages should keep behaving exactly as they do now, but the shared behaviour should live in one place.

Today RefPartyPerformance inherits Page directly and declares btnShow, btnExcel, the six filter CheckBoxLists, pnlRefParty, pnlSalesman, btnClearFilters and ltReport. It builds a PartyFilterLists from the checkboxes. On first load it sets its own boxes: the from and to dates from the session year, plus the group-by options. It then calls Filters.Fill with the company number and the two panels, and renders Report() into ltReport. The Show, Filter_Changed and Clear handlers all rerender. The Clear handler calls Filters.Clear first. Excel exports Report() under the name "Performance". PartyBuyingPattern has the same code, differing only in its own boxes and the file name "PartyBuyingPattern".

I'm pulling this into a MustInherit base page, FilterListReport, that owns the controls, the Filters property and all the handlers. Each page supplies a MustOverride Report(), a MustOverride ReportName for the Excel file, and an overridable Prepare() for its own first-visit setup. I prefer this to a helper object the pages call into. The handlers are wired from markup by name, and the WithEvents fields are matched by control ID. With inheritance, the markup and both pages' event wiring probably keep working without edits. The base fields and handlers are Protected, so the generated page class can still reach them. Report() moves from Private to Protected Overrides in both pages.

Order matters in Page_Load. Prepare() has to run before Filters.Fill and before the first Report(). Report() reads drpGroupBy and the date boxes, so those must already be filled when the first render happens. The base keeps the IsPostBack early return, so Prepare stays first-visit only, as today. The Excel file names must stay exactly "Performance" and "PartyBuyingPattern" so downloads look the same. The markup for both pages still needs a look. It should keep the same control IDs, and its handler attributes should resolve to the inherited methods. Any other page with this same frame could probably move onto the base later.

A test should pin down a few things. On the first GET, the dates default to the session year bounds, group-by lists Reference Party then Salesman, the filter lists are filled, and ltReport holds the report. Changing a filter or pressing Show rerenders. Clear filters unchecks everything and rerenders. Excel returns the report under the expected name for each page.